At start-up the game never learns which live event or PvP event the server is running. Both checks finish at once without asking the server. As a result the cached current live event and current PvP event are never set, and nothing that depends on them, such as the news page, the leaderboard or the event battles, can work. Each check should ask the game server for the event it runs now and hold it, or hold nothing when no event runs. A failed request should not wipe an event already known.

Right now CLiveEventDef.CheckForLiveEvent and CPvPEventDef.CheckForPvPEvent are coroutines that only `yield break`. Start-up runs them and gets nothing, so CStaticDataCache.Singleton.m_currentLiveEvent and m_currentPvPEvent stay null. The game server already answers an event check with {"event": row} when an event runs, or with {} when none does. The client just never asks.

The two checks differ only in the server path, the row type and the cache field they fill. So I'm writing one shared coroutine on CLiveEventDef, CR_CheckForEvent, that takes a path, a Type and a callback. It posts an empty WWWForm through IMGameFace.OpenURL against m_gameServerURL and decodes the reply with MiniJSON. If the reply has an "event" hashtable, it builds the object with EditableDataObjectFactory.CreateObject. Each public check then returns that coroutine with its own path ("CheckForLiveEvent.php", "CheckForPvPEvent.php") and a lambda that casts the result and stores it. I pick a callback over returning the object because a coroutine can't return a value.

There are a few edge cases. A request error, or a body that isn't a JSON object, logs through CIdolDebug.PrintError and returns without calling the callback, so the event held before stays. A valid reply without "event" calls the callback with null, which clears the cache, because that means no event is running now. The atStartup flag is unused for now. The file needs `using UnityEngine` for WWW and WWWForm.

A test should boot against a real local server with scheduled events. It should check that both cache fields come out non-null and are the right types, and that the live event's fields, such as the key and warp charge cost, come from the server's row.